In the OSS procedure window, the quarter in the shown data's label does not match the quarter that was saved. It is off by one, and the fourth quarter gets no numeral at all. Also, when the OSS data fails validation, the call can still report success if the user confirms the chooser, even though nothing was saved. Both should tell the truth.

The label builder maps period 0–3 to I–IV. That means it expects a zero-based quarter. The chooser and the save call, however, use quarters 1–4. So a saved fourth quarter arrives as 4, falls through to the default branch, and produces an empty numeral such as " - kw.2021". Every other quarter gets the next quarter's numeral. I'll make the switch take 1–4, since that is the convention the chooser and the save share, and fix the comment to match. Converting at the label's callers instead would leave two conventions side by side. The window's view model probably has to hand over the same 1-based quarter to both the save and the display, and that needs a look.

In the validation path, the failure branch returns whatever ShowOSSProcedureDataChooser returns. So confirming the dialog yields true even though the chosen values are never saved. I'll still show the chooser so the user sees the parameters and rates, but drop its result and return isValid, which is false there.

A test should check that a view model with SelectedQuarter 3 and year 2024 saves 4/2024 and shows 4/2024, in that order. It should also check that a failed validation returns false whatever the chooser answers.